A Tài Xỉu chat test repeats the steps that bring up the mini Tài Xỉu game inline: wait for the lobby, tap the game icon, wait for a session number. The test should use the same opening step as the other Tài Xỉu tests, so changes to it happen in one place.

This chat test waits for "txtDisplayName: lan_nguyen", presses "GameIcon[3]" with "Click", then waits until Tx is non-null and Tx.txtSession.text starts with "#". Only after that does it open the chat panel. Other Tài Xỉu tests in this file probably share an Open(game) helper that does the same thing. I need to check that its steps and wait condition match these before I swap it in. Keeping a private copy here means that if the icon index or the readiness check changes, this test drifts out of step with the rest. Other test files are getting the same cleanup, with helpers like OpenAvatarPicker and OpenShop.

The server chat history is seeded before Open is called, and that order must stay, so the messages already exist when the panel loads. Nothing else in the test changes. The assertions still pin the two seeded lines, with their colour tags and the literal "{x2}" text, appearing after the "open_chat_panel" press. That keeps the test's point: earlier chat is shown once the game is ready.